When an employee filter condition has an empty value, the generated SQL puts the AND/OR connector before that row's closing parenthesis and leaves no space before the next condition. The query then breaks or groups conditions wrongly. Empty-value conditions should join the rest cleanly.

For a row whose VALUE is blank, the builder writes STATUS, then "(EMPLOYEE.<field><op>'' OR <field> IS NULL) ", then RELATION, a space, and STATUS2, with nothing after it. STATUS and STATUS2 appear to carry the opening and closing grouping marks, and RELATION the AND/OR that links to the next row. The current order yields something like "... IS NULL) AND )" followed directly by the next row's text. That is malformed SQL, or at least the wrong grouping. The missing trailing space also glues the connector to whatever the next row emits.

The fix is to emit STATUS2 first, then a space, RELATION, and a trailing space. That way the group closes before the connector and each condition stays separated. The non-empty branch probably already uses this STATUS2-then-RELATION order, but I still need to check it so both paths produce the same shape. When RELATION or STATUS2 is blank, as it likely is on the last row, I only get extra spaces, which SQL tolerates. A test should build a filter where an empty-value row sits inside parentheses and is followed by another condition, and check that the result is "... IS NULL) ) AND <next>" and that it executes.